The MDI tab-strip collection reads and writes tab state through single-letter accessors such as a(), b(), c(), g, cnq and cno. Nobody can tell which call means position, size, visibility, drawing bounds, hover state or the tab's document. Some of these calls are also ambiguous, for example the settings call used both as a flag and as a visual style. I want the collection rewritten to use the named members that tab buttons, the tabbed-MDI settings and panel icons already expose. Layout, scrolling, hit-testing and the open-documents menu must behave exactly as they do now.

Right now MdiTabItemCollection does almost everything through opaque overloads. On a TabButton, a() returns a Point in one place, a Size in another and a Rectangle in a third, and a(...) sets position or size depending on the argument type. Visibility is set with b(bool) and read with c(). The disabled state of the scroll buttons is a field called g, the hover flag is cnq and the per-tab close button is cno. On TabbedMdiSettings, a() is called as a boolean in the tabShapeEnabled expression and is also compared against PanelVisualStyle.VS2010 in that same expression. A parameterless method cannot return both types, so that comparison is at best calling the wrong thing. The icon path goes through a JNSCR value and its cfu field. Every one of these hides what the code actually does.

The collection is the only file I need to touch. TabButton already exposes Location, Size, Visible, DrawingRectangle, RectangleNoShadow, MdiChild, Text, IsDisabled, IsMouseOver, the closeButton field and the hit test IsChildRectSpecial. The settings already expose ScrollButtons and cpw() for the visual style. cpw is still an unclear name, but it is the member that returns the PanelVisualStyle, so I switch every style comparison, the switch in CreateContextMenu and the TabButton constructor arguments to it. I leave the boolean a() in tabShapeEnabled alone. The image holder comes from MdiChild.GetImageHolder() and returns a PanelIcon, whose Icon replaces cfu. I could add clearer wrappers inside the collection instead, but that would be another layer of names over members that already exist, so I call those members directly.

I am not renaming everything. Three calls stay as they are because I can't yet say confidently what they are. These are the integer spacing term added after each tab's width (jnsdd.a() in the layout and move loops), the sizing call jnsdd2.a(jnsdd2.a(h, ...)) in PerformLayout, and this.tabGroup.c(jnsdd.a()) in the menu click handler. Those need a separate look. What matters here is that each renamed call maps to exactly the member the old overload resolved to, so no arithmetic changes. That covers the position accumulation, the Right - 17 close-button offset, the extra -2 X shift for VS2010, and the Right < tabsArea.Right - 1 visibility test.

There are a few edge cases to keep in mind. In the context-menu branch, the first tab is still forced visible after the loop, even when it would not fit. In the move logic, index num2 is still bumped only when h started strictly left of i. FindTab(Form) and its index variant still dereference MdiChild.Form without a null check, the same as before, so I keep that behaviour. In HitTest, the closeButton check still assumes the button exists when showCloseButton is true.

The scroll-button state is easy to flip by mistake, so I check it carefully. scrollLeftButton is disabled when ScrollOffset is 0. scrollRightButton is disabled when there are no tabs, or when the last tab's bounds end left of tabsArea.Right, and it stays enabled when those bounds are empty. hasHiddenTabs becomes true if either button is enabled. The renamed IsDisabled has to carry exactly the meaning g had.

A test should pin the observable behaviour. For a fixed set of tabs and a given maxTabSize, the tab Locations and Sizes after layout should match what they are today. Moving tab A onto C in the row A B C should give B C A. With scroll buttons forced off, tabs past the right edge should report Visible false and hasHiddenTabs should be true. The scroll buttons' disabled flags should follow the offset at the ends of the strip. HitTest should return the close, active-files and scroll buttons before any tab. The open-documents menu entries should carry each tab's Text and icon.